The linear calibration's intercept and slope are written to and read from the XML settings using the machine's regional number format. On systems that use a comma as the decimal separator, files saved on one machine load wrongly or fall back to NaN on another. Calibration values should round-trip reliably, whatever culture the computer runs under.

Right now the linear calibration serialises `intercept` and `slope` with a bare `ToString()`. It reads them back with `double.TryParse(node.InnerXml, out d)`, and on failure the value becomes `double.NaN`. Both calls use the current thread culture. Under a German or Hungarian locale, 0.5 is written as "0,5". A file written that way is misread on an en-US machine, and a file written with a dot is misread on a comma-locale machine. Depending on the grouping rules, the value either comes back as NaN or gets silently scaled. I'll pin both directions to `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float`, which accepts exponents such as 1E-05 that `ToString` can produce for small slopes.

The same bug sits in the thermistor, channel settings and sampling-frequency code, so those get the same treatment for a consistent file format. Existing files saved under a comma locale will probably stop loading correctly. I'm accepting that. A test should set the thread culture to a comma-decimal culture, serialise a calibration with fractional and exponent-form values, and check that parsing returns the exact same doubles. It should also check that a dot-formatted literal parses under that culture.